Several static methods in the Hub interoperability manager declare a local as null, sometimes add a blank line or an unrelated declaration, and only later assign the real value from the interoperability component. Examples are the delete, get-entry, entry-summaries, vaults, single-vault and add-entry paths. This pattern adds noise, hides where each value really comes from, and trips the "unnecessary assignment" analyzer. Clean these methods up so that each local is declared where it gets its value. Every method's behavior, return values and error handling must stay exactly the same.

Right now the manager methods follow one habit. The null-check guard on interoperabilityComponent comes first and returns through HandleNoHubClientError. Then the method declares a typed local such as DeleteInfoEntity, InfoDataEntity<AssetEntry>, InfoMultipleDataEntity<AssetElementSummary>, InfoMultipleDataEntity<AssetRepositorySummary> or InfoDataEntity<AssetRepository>, and sets it to null. A few lines later it assigns that local from the component call. The null is never read. Every path between the declaration and the assignment either returns early or does not touch the variable. So the first assignment is dead, and the declaration sits away from the call that actually fills it.

The fix is to merge each declaration with its assignment. Entry.Delete, Entry.Get, Entry.ResolveCredentials, Folder.GetChildElements, Repositories.Get, Repository.Get and Folder.CreateEntry each get their result in a single initializing statement. The order of statements has to stay the same. In the get-entry, vaults and single-vault methods, the HubRequestResult is created before the component call. I keep it that way and only move the typed local down to where the call happens. I could also have used var, but the explicit types make it clear which entity wrapper each call returns, so I keep them.

GetEntrySummaries needs a closer look. It currently declares hubEntries as null even before the guard. The guard returns without using it, so that declaration can move down to where the Select projection assigns it. entries.Data?.Select can still give null when Data is null, and the declared array type holds that fine. The null-conditional stays as it is.

AddEntry also declares resultData before its parent-folder fallback block. Inside that block, entry.ParentFolderID may be set from the first vault. resultData is not used there, so declaring it at the CreateEntry call is equivalent. The CreateEntryQueryArguments with IgnoreWarnings = true stay unchanged, and so does the use of entry.ParentFolderID.Value.

Scope is the edge case to check. A variable declared at its assignment must not be needed earlier or in an outer block. credential is only used inside the success-and-getPassword branch, so declaring it there is right. I also need to make sure no new name clashes with another local in the same method. None of these methods reuse these names. Nothing outside the file should be affected, because the signatures and the public and internal surface do not change.

For tests, this is a behavior-preserving refactor, so the existing tests of these methods should pass as they are. The cases worth pinning down are these. First, each method still returns the HandleNoHubClientError result when no component is set. Second, Message and DetailedMessage still come from the component's error fields. Third, GetEntrySummaries still returns a null Data array when the component gives back no data. Fourth, AddEntry still falls back to the first vault's ID when no parent folder is given.